The player's stamina bar and health bar update their HP numbers, but the bars on screen never shrink. A bar at 90 of 100 stamina still looks full. The bars should scale in proportion to the current value so players can read their stamina and health at a glance.

Right now DisplayPlayerStamina and DisplayPlayerHealth each write the current value into BossHealthBar.HP every Update, and that is all they do. The numbers are right, since the existing test already checks maxHP 100 and HP 90 after stamina drops to 90. Nothing ever resizes the bar's transform, though. BossHealthBar has a routine for positioning and scaling the bar, UpdateHealthBarPos, which the boss path probably calls somewhere. The player displays never call it, so the visuals go stale. I could compute the scale inside each display script, but that would duplicate logic the bar already has. I'll have each display call UpdateHealthBarPos right after setting HP. Whether that method has side effects beyond scaling, such as moving the bar, still needs a look.

For tests, the stamina HUD test should check that bar.transform.localScale.x is 0.9 when HP is 90 of 100. The health test should check a scale of 2/3 after one hit, which leaves 2 health. That ties the visual state directly to the values.